The COM interop declarations for the ZTVXSuite controls are sealed off. Each coclass (Arc2ArcXClass, ArchiveEditorXClass, BlakHoleXClass, FindFileXClass) and each dispatch interface (IArc2ArcX, IArchiveEditorX, IBlakHoleX, IFindFileX, IGZipX) is written as a single declaration. That means any extra members, helpers or documentation have to go into these interop files themselves. Those files are fragile, because member order and DispIds must match the type library. We want to be able to add hand-written code to these types from separate source files, so that the binding declarations can stay untouched and remain easy to regenerate or audit.

Right now every coclass in this file is a plain public class. Each is marked ComImport with ClassInterface((short) 0), a ComSourceInterfaces string and a Guid, and each implements its interface, its coclass interface and its events interface. The members are virtual extern methods with MethodImplOptions.InternalCall and explicit DispIds, such as AboutBox at -552, Compress at 0xdc on BlakHoleXClass and Find at 0xca on FindFileXClass. The interfaces, such as IArc2ArcX, are ComImport with TypeLibType((short) 0x1040). A comment in this file says members there must not be reordered or removed, or calls will land on the wrong slots. Because the types are not partial, anything new has to be written into these same declarations, right beside that ordering-sensitive code.

I want to add the partial modifier to each of these types and change nothing else. A partial declaration does not change the compiled type. The attributes, base list, member order and DispIds all stay as they are, so the vtable layout and the COM binding are not affected. The other approaches I can think of are subclassing, wrappers or extension methods. Subclassing a ComImport class with extern members is awkward. Wrappers add another layer for callers to use. Extension methods cannot add state or implement interfaces. Partial types let companion files contribute members directly while the interop text stays as it is.

The same change has to reach every declaration of these types, including the interfaces that live in other source files: IBlakHoleX, IArchiveEditorX, IFindFileX and IGZipX. If one declaration of a type is marked partial and another is not, the build fails. There is also a risk I need to keep in mind. Any future partial file that adds members to a ComImport interface changes that interface's vtable. Companion files should therefore probably add members only to the classes, or add non-virtual helpers, and never add interface methods. I also need to check whether the GZipX coclass and any remaining types in the files I haven't touched yet need the same treatment.

For testing, I want to confirm that the project still compiles. Reflection over each type should show the same Guid, ClassInterface, ComSourceInterfaces and TypeLibType values as before. The declared method order and DispIds on each interface should also be unchanged. A small companion partial file that adds a harmless helper to one of the classes would show that extending from a separate file now works.